The test that checks Transmettre sends each subcontractor's schedule only when the subcontractor has an e-mail address sets that address by writing straight into the Project resource field. It never goes through the path a user actually takes, which is typing the address into the "Ressources octroyées" view of the add-in's main window. I want the test to enter the address the way a user does, so it covers the real workflow and would catch a break between the grid and the stored field.

At the moment the test Transmettre­EnvoieLEcheancierDeChaqueSousTraitantAvecAdresse calls avec.SetField with the field that Champ(pj, "MailST") resolves from the custom document property. That writes the e-mail directly into MS Project. Because of that, the test only checks the sending logic. If the grid in the main window stopped writing the edited cell back to the resource, nothing would fail. The aim is to drive the host UI instead.

I'm adding a small shared helper that opens a FenetrePrincipale on Globals.ThisAddIn.Application with Hote.Ruban(), shows it, and clicks the item under the "Affichage" menu whose text is Langues.vueRessourcesOctroyees. It then finds the single DataGridView, picks the row whose first cell matches the resource ID, and sets the cell in the column whose Tag equals the MailST field. After that it calls Application.DoEvents so that any pending commit can run before the window is disposed. I use Single throughout on purpose: a missing menu, a duplicate view or a missing column should fail loudly instead of silently writing nothing. I'm not simulating keystrokes. Setting Cell.Value is probably enough to trigger the grid's value-changed handling, but I still need to check how the window pushes edits back to Project. If it only commits on CellEndEdit, setting the value alone may not reach the resource.

The test should still pin down that "coffreur@example.com" ends up in the outbox for Coffrage and that Électricité stays unsent. The difference is that the address now comes through the view.